Across the WinForms UI code there are many redundant casts, such as byte colour channels wrapped in (int) before Color.FromArgb and operands cast to double where one cast already forces floating-point division. They clutter the code and hide what matters. The casts should be removed wherever behaviour stays exactly the same.

In the toolbox settings loader, the up and down colour pickers are filled with Color.FromArgb, and every R, G and B channel read from the configuration is cast to int first. Those channels are bytes, which probably come from XNA's Color, and a byte converts implicitly to int. The casts therefore change nothing. The same pattern shows up wherever XNA colours become System.Drawing colours, or the reverse, and wherever both operands of a division are cast to double. I want the code to read cleanly, so I'll drop the noise and leave behaviour alone.

I have to keep the casts that do real work. The explicit (int) around Math.Round for sliderTransparecy stays. In the divisions, one double cast must remain so the division stays floating-point and doesn't become integer division. Where a null argument was cast to resolve an overload, like the (ImportBoreholes)null passed to ReadDXF, I'll need to check that no second constructor makes the bare null ambiguous. The alpha is still dropped for both pickers, so they keep showing opaque colours. A test should confirm that each picker's SelectedColor still equals the stored RGB with full alpha.